The temperature-unit flag on the gauge settings is currently called Celsius_nFahrenheit, but it should be named Celcius_nFahrenheit. Every caller (settings view, gauge protocol code and tests) needs to use that one spelling so the project builds and agrees on a single name.

SettingsStruct exposes the flag as a bool auto-property. Both constructors default it to false, and it is carried across in the copy method and in Import. The gauge session sets it from the low 4 bits of the config byte when reading, and writes it back as 1 or 0 when saving. SettingsView maps picker index 1 to true and back. The comment there says index 1 is Fahrenheit, which sits oddly with the name; I am leaving that mapping alone because this is purely a rename. Because the property is referenced by name everywhere, renaming it in SettingsStruct breaks every caller, so each one has to change in the same step.

I could add a forwarding property under the old name instead. However, two names for one flag invite drift and confusion, so I am doing a clean rename. Anything that reads or writes the flag by name through reflection, bindings or persisted data probably still needs a look. No behaviour changes. The existing tests should keep pinning the same facts under the new name. GaugeTests checks that the flag is true after Open, and that setting it before SaveSettings still yields "CFG,OK". ScreenTests checks that the picker press leaves it true.